The PowerShell workflow activity breaks or misbehaves in several everyday cases. A parameter line with only a name and no value (such as "-NameOnly") makes the activity fail. So does a script that returns a hashtable in which a value is $null. A [//Target/...] parameter on a delete request, where the target is not read, also fails. If LocalExecutionAsUser cannot log on as the configured user, the script still runs, but under the service account. When something goes wrong partway through, the PowerShell session and runspace are left open and impersonation may never end.

The activity should:
- accept these inputs,
- refuse to run when it cannot impersonate,
- always clean up after itself.

In executePowershell_ExecuteCode, impersonation starts in the ExecutionMode switch. After that, a PowerShell instance is created, plugins are added, and a second instance is created over the first, which is never disposed. Parameters are then built, the script runs and the returned hashtable is logged. endImpersonating is called only in three places: the catch in RemoteExecutionAsUser, the explicit execution-failure branch and the end of the success path. Any exception in between leaves the thread impersonated and the user handle open. The runspace is never disposed either. I want one try/finally around everything after the first PowerShell.Create. Its finally disposes psSession, disposes runspace if it is not null, and ends impersonation. Before re-creating psSession, I dispose the first instance.

The explicit endImpersonating calls stay, because they run before WriteToEventLog_ExecuteCode and the throw, and the log should show the switch back. That means the finally would call endImpersonating a second time. Today it takes the context and handle by value, so the caller's copies stay non-null and a second call would release them again. I'll change the signature to take both by ref and set them to null and IntPtr.Zero after releasing. Its own guard, impersonationContext != null || userHandle != IntPtr.Zero, then turns later calls into no-ops. Every caller has to pass ref, including the catch in RemoteExecutionAsUser.

For LocalExecutionAsUser, startImpersonating currently logs a failed logon and returns, and the script then runs as whatever account hosts the workflow. That is not what the administrator configured. So when impersonationContext comes back null, I close any handle that was obtained, write the event log, and throw "- Failed to impersonate user : " with the user name. I choose to throw rather than fall back to the host account because silently running under a different identity is worse than failing the request.

There are three crash sites in the parameter and result handling. The first is in the parameter split: parameterName.Remove(0, parameterMatch.Length + 1) runs past the end when the line holds only a name. I'll cap the count at parameterName.Length with Math.Min. The value then becomes empty, the regex does not match, the IsNullOrEmpty check skips it, and the parameter is simply not passed. The second is the returned-hashtable logging, which calls GetType on each value and throws for $null. I'll log the type only when the value is non-null, and an empty string otherwise. The third is the Target output handling, which indexes readResourceActivity1_Resource1 directly. On a delete request the target resource is probably never read, so it can be null. I'll add a null check before indexing, and the attribute is then treated as missing.

One edge case is that the finally now disposes the runspace on every path. I should confirm that no caller reuses the runspace after this method, especially in the remote mode, where it is opened earlier. Disposing a PowerShell instance that has already been disposed should be harmless, but I'll keep the order simple: session first, then runspace, then impersonation.

The tests should pin down each case:
- A script returning Clear=$null mapped to [//Target/FirstName] leaves FirstName null without throwing.
- A bare "-NameOnly" line in the input parameters does not break the run.
- A delete request with a [//Target/FirstName] parameter still completes.
- LocalExecutionAsUser with a user that cannot log on fails the activity before the script runs. A script that throws 'must not run' makes that visible.